A session's events live in the database separately from the session itself, so the session model offers nothing a view can bind to when showing them. We want an opened session to carry its loaded events, so the events display alongside the session and update as they load.

The session model already exposes properties such as Description and ConnectionMode, each backed by a private field whose setter calls SetProperty so bindings get change notifications. There is nothing that holds the session's events, because those are stored apart in the database. A screen that shows a session together with its events would have to juggle a second object. I'll add a SessionDetails property typed as ObservableCollection of SessionDetailModel and written in the same SetProperty style. That way the UI hears about a whole new collection being assigned and also about items added to or removed from it.

The property is only filled in for viewing and does not mirror a stored column. It also starts out null. Whatever mapping or persistence code builds this model probably needs a look so it neither tries to save the property nor assumes it is set. Consumers should handle the null case. A test should check that setting SessionDetails raises PropertyChanged and that the value is kept.